When a report with pre or post columns is exported to Excel, only as many columns as the grid has are imported as text. The extra columns at the end fall back to Excel's own type guessing. Their values, such as numbers with leading zeros or date-like strings, get changed. Every column in the export, grid columns and pre/post columns alike, should be kept as text.

In ExcelExport.Export, the query table import builds its column-type array by adding xlTextFormat once for each entry in list, the SortedList of grid export columns. The exported file probably also holds the pre and post columns, though, so its column count is larger than list.Count. Excel gives any column past the end of the types array default handling. That is why those trailing columns get reinterpreted. The caller in this file knows preColumns and postColumns, and either may be null. So I add up their counts, treating null as 0, and pass the sum down as a new extraColumns argument. The loop then runs to list.Count + extraColumns.

Another option is to put placeholder entries into list itself. But list carries the grid column data, and the call goes through Sandboxer.StartExport into a separate AppDomain, so a plain int is the simpler thing to add. StartExport needs the matching extra parameter and has to add it to the parameters array. An int serializes fine across the domain boundary. The sandbox invocation probably uses that array to call Export, so its arity has to match. A test should export with pre and post columns that hold leading-zero values and check that they stay intact. It should also cover the case where both lists are null.